Two local variables in CommonObject have misleading names. In the UI setup, the instantiated curtain panel is stored in a local called gameObject, which hides the inherited MonoBehaviour property of the same name. In LoadMasterTextAsset, a TextAsset is called bytes. Both should get clear names that say what they hold, with no change in behaviour.

Inside the uiRoot null check, the setup code instantiates curtenPanelPrefab into a local named gameObject. It reparents that object under the UICamera's transform, sets its local scale to one, and reads CurtenManager from it. Because MonoBehaviour already exposes a gameObject property, this local hides it for the rest of that block. Any later line in the block that means the component's own object would silently get the curtain panel instead. I'll rename it curtenPanel, following the existing curtenPanelPrefab and curtenManager names. I'm not choosing a more generic name like panel, since commonPanel sits right next to it. The other lines in the block show no unqualified gameObject, but I still need to check the rest of the block before renaming.

LoadMasterTextAsset casts Resources.Load(path) to a TextAsset and returns its text, yet the variable is called bytes. That name suggests raw data that the method never reads. I'll call it textAsset. Both renames are local only, so behaviour doesn't change. The missing-asset case is untouched: if the cast gives null, the .text access still throws, as the comment warns. A test could load a known asset through LoadMasterTextAsset and check that setup still fills curtenManager under the UICamera.